The test that walks every settings screen of an internal scale from its menu misses the CMA settings screen. A board that emulates a CMA scale on a COM port also offers a CMA button on that menu. Nothing checks that this button opens the right form, so a broken CMA entry would go unnoticed. The test should cover that path as well.

Today EachSettingsScreenOfAnInternalScaleOpensFromItsMenu creates its scale with Scales.AddInternal() and then walks InternalScaleMenuForm. For each button it checks that the expected form opens: fields, calibration data, synchronization, calibration procedure, and the rest. It ends by tapping pBtnClose. The CMA settings form, EMULACmaForm, is reached from the same menu through pBtnCMA, but only when the scale is an emulating board. A plain internal scale probably does not offer that button, so the walk cannot include it as things stand.

I would rather not write a second test that repeats the whole walk. Instead I will build the scale with RalneNia.ScaleManager.Instance.AddEmula("COM3"), take its InstanceName as the string for Pick, and add a "pBtnCMA" → EMULACmaForm step to the Walk list. This assumes the emulating scale still shows the same internal-scale menu and all the earlier buttons; I need to confirm that in the menu code. COM3 is just a port name for the fixture. I will add a short comment in the test explaining why an emulating board is used. The test then pins down that every button, CMA included, opens its form and that the menu can still be closed.